The accounting export (ChgToKaikeiFormat, layout 5) fails on a purchase from a vendor whose code starts with '#' when both sub-accounts are empty, as they are after the setting that clears them. Such a line should be written, with blank sub-account fields.

In the helper that normalises a sub-account for a '#' department, the code trims bumo. If bumo's first character is '#', it reads kamoku[0] to check whether it starts with a digit 1 through 9, and if not it replaces a leading '#' with '0'. Its own comment assumes the sub-account is non-empty. When the setting clears the sub-accounts, kamoku is empty and indexing it throws, so the whole export line is lost. The smallest fix is to guard the check with TextExtensions.isNotNull(kamoku), so an empty sub-account passes through unchanged. Substituting a default code would invent data the user chose to clear. I am assuming isNotNull treats an empty string as null, and I still need to check that.

The test builds a JournalEntry with bumo "#V1", an order number, today's date and an amount, with no sub-accounts. It runs ChgToKaikeiFormat with layout 5 and a comma separator. It should show that the call returns without throwing and that comma-split fields 6 and 8, which I take to be the two sub-account columns, are blank after trimming.